In the cash journal, each second-currency block lists its payments in that currency. The block's "TOTAL Caisse" line, though, adds up the base-currency amounts, so it disagrees with the lines above it. For example, a dollar card payment shows 33 $ but the total is 30. The block total should be in the block's own currency.

Inside the loop over detail.Reglements, a payment counts only if its Flag has ComportementReglement.SDMonnaies set and its NomMonnaie2 matches the current currency. Each such payment is written through AddTotalLine with Reglement.Devise, the amount in the foreign currency. Total, however, accumulates Reglement.Montant, which is the converted base amount. The existing comment even describes this mix on purpose. The result is a "TOTAL Caisse" line in a different unit from the lines it closes, which is misleading on a per-currency block. I could convert everything to base currency instead, but the block is headed by the currency, and its lines already show Devise. Summing Devise keeps the whole block in one unit. So the fix is to accumulate Reglement.Devise and rewrite the comment to match.

I should check whether anything downstream reads this block total expecting base currency. That is probably not the case, but it needs a look.

A test should set up a store whose second currency is the dollar, with one payment of 30 shown as 33 $. It should find the first "TOTAL Caisse" after the "Règlement en Dollar" header and assert that it is 33, not 30.